A new save gives the player 11111111 each of the Undo, Upgrade and Clean items. That looks like a debug value that was left in. Players start with an effectively unlimited supply, so the item shop and the rewarded-video item bonus mean nothing. The item counter also shows an absurd eight-digit number. A fresh profile should start with a small, sensible stock of 5 of each item. The tests that check the item counts on the play screen and in the shop should expect those realistic numbers.

Today the UserSaveData initialiser sets Coin to 0 and SelectThemaIdx to 0. It then adds EITEM_TYPE.Undo, EITEM_TYPE.Upgrade and EITEM_TYPE.Clean to Items, each with a count of 11111111. Every screen that prints item counts therefore shows those eight-digit figures. The PlayGameWindow line reads "0 | 0 | 0 | 11111111 | 11111111 | 11111111" on a fresh profile. Using one item drops a count to 11111110, and a rewarded item raises it to 11111112. The test suite encodes these numbers in many places, so they have drifted from "temporary" to "asserted".

The cause is simply the starting value in that initialiser. I want each of the three items to start at 5. The fix belongs in the default-data setup, not anywhere that displays or clamps counts. A cap at render time would hide the number but still give away a huge stock. A migration that rewrites existing saves is a separate decision I'm not taking here. This change only concerns what a new profile starts with.

Nothing else in the item logic should change. Using Clean still costs one item, so 5 goes to 4. Magic/Upgrade still costs one. Undo is restored, so the sequence in the restore test still ends at an Undo count of 0. That last case matters: the restore test taps OnUseItemRestore twice. The expected line becomes "0 | 5 | 5", meaning Undo reaches 0 and the shop window opens on the next tap. With eleven million undos the first of those steps ends on 0 only because of how that particular board is set up. I should recheck that the expected zero still follows from the same taps once the starting count is 5, and not just swap the numbers.

The tests are most of the work. In the item-shop tests, every Items-prefixed assertion moves to the small numbers: "5 | 5 | 5" when unchanged, "5 | 5 | 4" after a Clean, "5 | 4 | 5" after Magic. The failed coin purchase and the failed IAP should both leave "5 | 5 | 5". The play test that checked "| 11111110 |" becomes "| 4 | 5 | 5", which pins down which slot dropped. The cloud test's pre-load line becomes "0 | 0 | 0 | 5 | 5 | 5". The post-load line stays "7 | 8 | 9", since that comes from the cloud data.

The ad-reward test needs care. It used to match ".*11111112" to show one item grew by one. With small numbers a bare "6" could collide with digits in the coin amount. So the pattern should use word boundaries, \b6\b, after the coins field. The line before the reward should read "coins | 5 | 5 | 5".

What the tests should pin down is the full triple on a fresh save, not just one field. After each single-use action, the exact triple should show which item dropped by one. The failed purchases should show the counts stay untouched. The reward should show exactly one count reaching 6.